The socket server is unreliable in several ways. One bad incoming connection can stop it accepting any further clients. A failed start is silently swallowed, so the caller believes the server is running. Closing a connection that was never fully connected skips the closed notification, and a handler that closes again during that notification is notified twice. TLS connections only accept TLS 1.0, so clients limited to newer versions cannot connect. The server should keep accepting, report start failures, notify exactly once, and accept TLS 1.0–1.2.

In the connection's Close path, `Disconnect(false)` runs unconditionally inside a try whose catch swallows everything. On a socket that is not connected, Disconnect probably throws, so `Close(3)` and `OnConnectionClosed` never run. I guard Disconnect with `Connected`. The notification also reads `this.Server` directly. If the handler calls Close again, it is probably notified a second time. So I copy Server to a local, null the field, and then notify. The TLS handshake passes only `SslProtocols.Tls`, which shuts out clients that offer only 1.1 or 1.2. I widen the flags to Tls, Tls11 and Tls12.

On start, `BeginAccept` is issued before `innerStarted` is set and before `innerClientManager` exists. An early accept could therefore run `OnAccept` against a null manager. It would also find `innerStarted` false and never re-arm. I move BeginAccept to the end. The catch disposes `innerSocket` without a null check and then swallows the error. Instead I reset `innerStarted` and `innerClientManager`, dispose only if the socket is non-null, and rethrow. Callers that relied on start never throwing will need a look.

In `OnAccept`, EndAccept, the client manager's Accept and the re-arming BeginAccept share one try. Any exception from one client, such as a failed TLS handshake if Accept runs it synchronously, skips the re-arm, and the listener goes silent. I split them into two tries so re-arming always runs. It stays gated on `innerStarted && innerSocket != null`, so a stopped server should not loop, assuming stop clears those.

Tests should pin down four things. A throwing accept followed by a normal connection still succeeds. A start on an occupied port throws. Closing a never-connected client notifies exactly once. A reentrant Close from the handler notifies once.